Extracting a Matroska chapter to a decoded format such as WAV goes wrong in two cases. When the file's last chapter ends before the audio does, extracting that chapter does not stop at the chapter's end and runs on to the end of the audio. When the audio starts later than the video and a chapter ends before the first audio sample plays, extracting that chapter does not produce an empty result. Each chapter should hold exactly the samples between its start and end times. Wrong chapter lengths corrupt per-track rips.

In OutputTarget, a decoded output is cut with atrim. The start_sample is counted from the start time minus stream.StartTime. An end_sample is added only when the span's end lies more than 0.001 s before a limit. Today that limit is stream.ChaptersEnd, falling back to stream.Duration. FFmpegService sets ChaptersEnd on every audio stream to the end time of the file's last chapter. The idea, per the comment, was that a span reaching the last chapter's end keeps every sample, because a DURATION tag may run past the audio. That only holds when the last chapter ends where the audio ends. If the last chapter stops at 9 s and the audio runs to 12 s, the last chapter's end is not below the limit, so no end_sample is written and the cut keeps 3 s of audio that belong to no chapter.

The fix is to compare the span's end against the stream's own end only, which is stream.Duration, and to drop ChaptersEnd entirely. I'm removing the property from AudioStream and its assignment in FFmpegService rather than patching the condition around it. A chapter's end says nothing about where the audio stops, so any use of it as an end-of-stream marker invites the same bug. The last-millisecond tolerance against Duration stays, so a span that truly reaches the stream's end still keeps every sample despite Matroska's millisecond-rounded timestamps.

The second case sits in the same expression. When audio starts after the video (StartTime 0.25 s) and a chapter runs from 0 to 0.2 s, end minus StartTime is negative. The start_sample is already clamped with Math.Max(0, …), but end_sample is not, so a negative value reaches atrim. That probably fails or behaves unpredictably. Clamping end_sample the same way gives atrim a 0..0 window, which should yield no samples while still succeeding. The comment above the cut needs rewording to describe both rules: reaching the stream's end keeps all, and ending before the first sample keeps none.

For tests, I'll add an MKV with 12 s of 48 kHz FLAC ramp and two chapters, 0–5 s and 5–9 s. Extracting the second chapter to WAV must give exactly 432,000 − 240,000 samples, which is the 5–9 s span, not the 5–12 s the current code produces.

In the existing late-audio test, I'll split the first chapter into 0–0.2 s and 0.2–6.25 s. That shifts the indices, so the 6.25–13 s chapter becomes ParsedChapters[2], and its length and first-sample checks stay as they are. I'll also extract ParsedChapters[0], assert success with its Error as the message, and assert the WAV holds no samples. That pins down both the clamp and the fact that an empty chapter is not treated as a failure.